The start-menu button controls and background still call the scattered BugFix helpers to look up child objects and test touches. Those calls should go through the project's one shared helper set, which also finds inactive objects. That way every screen resolves objects and touches the same way.

Today StartMenuButtonCntrol.Start gets its pressed image with BugFix.Find, from the parent, for the object named after this button plus "_ON". Update calls BugFix.IsTouch(this.renderer, true) and starts another Pushed coroutine on every touched frame. I'll switch both calls to the new static class ca and do the same in StartMenuBackground.Awake for "Back" and "Front". I'm not adding local wrappers, so there stays a single place to fix lookup behaviour. Once all callers have moved, BugFix can probably be retired, but I still need to check the other callers.

ca.Find(GameObject, string) searches depth-first through all descendants, including inactive ones. Each child's subtree is searched before the next child is tried. That means a deeper object with the same "_ON" name under an earlier sibling could win, so I should check the hierarchies. If nothing matches, m_onObj is null and the GetComponent on it throws, just as a failed lookup would now. I also need to confirm that ca provides IsTouch with the same Renderer and bool meaning.

A test should pin down two things. Start must resolve an inactive "_ON" sibling. A touch must still start Pushed.